The sequencer view's layout pass does more work than it should. When the bar-number ruler is short of labels, for example on first show or after the view widens, layout creates one label, restarts the whole layout, and repeats until there are enough. Placing the row headers also walks the child list in a way that grows badly with the number of tracks. The pending-block border fill is rebuilt every time it is read. Layout should finish in a single pass and reuse the pending fill, with no visible change.

In the relayout routine, after the block views are attached, the code positions the row headers by looping an index up to `headers.Children.Count()` and calling `ElementAt(i)` on each pass. On a plain enumerable that is quadratic in the number of headers. It then positions and numbers the existing `barLabels`. Only after that does it check whether there are fewer labels than `bodyWidth / BarWidth + 2`. If there are, it creates one `TextElement`, adds it to the ruler, calls `Relayout(true)` and returns. So a shortfall of N labels means N nested full relayouts, each redoing the block pooling and header placement, with recursion depth tied to the view width.

My fix is to enumerate the headers once with a running row counter for `RowScreenTop`. Then I top up `barLabels` in the while loop without recursing. The positioning and text loop moves after the top-up, so every label, new or old, gets set in the same pass. I considered keeping the recursion but adding all missing labels before one recursive call. That still repeats the whole layout for no reason, because nothing earlier in the method depends on the label count. The existing loop already computes `first` from `scrollX / BarWidth` and places label `i` at `(first + i) * BarWidth - scrollX + 4`, so moving it needs no other change. Labels beyond the needed count are still kept and positioned, as before.

Separately, `pendingBorderFill` is an expression-bodied property that allocates a new `TVBorderColorFill` from `StaticResources.Theme.AccentModPositive` on every read. I make it a get-only auto-property with an initializer, matching `normalBorderFill`. One catch is that it now captures the theme colour when the view is constructed. If the theme can change at runtime, that needs a check. A test should confirm that after one relayout on a wide view, the label count reaches the threshold and all labels have correct positions and numbers.